The test methods in JobTests all start with a numbered prefix such as Job01_ or Job27_. The numbers tie each test to its position in a list of jobs, and the class summary says so too. That list is a working aid, not something the game has, and the numbers add noise to test names and runner output. They will also go stale once jobs are reordered, added or dropped. Each test name should describe only the behaviour it checks, and the class summary should speak of the game's jobs rather than an ordered list.

Right now JobTests holds twenty-seven test methods, each named with a JobNN_ prefix and then a readable behaviour description. Examples are Job01_StartRestoresProgressAndAcceptsInputAfterTwoSeconds and Job27_TheEditorMarkerDrawsAWireSphereOfItsSizeAndColour. The class summary says there is one test for each job "in the list of jobs", so the numbering and the summary describe the same thing. The test bodies rely on Play.Start, Play.Reset, Play.Tap and PlayerPrefs, and none of that depends on the method names.

The problem is that the prefix carries no meaning inside the code. It refers to an ordering held somewhere else. xUnit does not run tests in name order by default, so the numbers do not control execution either. They only make names longer and invite edits whenever the job list shifts. The descriptive part after the underscore already says what each test checks, so dropping the prefix loses nothing.

The fix is to strip the JobNN_ prefix from every method and leave the rest of each name unchanged. I also want to reword the summary to "One test for each of the game's jobs". That keeps the one-test-per-job intent without suggesting an external numbered list. One option is to keep the numbers and move them into a Trait or comment. I would rather not: the aim is to stop encoding an ordering at all, and a trait would keep the same stale data in a new place. Renaming fully to new descriptions is also unneeded, because the existing descriptions are already good.

I need to check that the stripped names stay unique within the class, and from the list they do. Some names now begin with "The" or "A", such as TheLastKeyOpensTheDoorToTheCredits and AMemoryWarningCollectsAndUnloadsWithItsLogLines. That is fine as identifiers, though they read slightly oddly in an alphabetical runner. The Theory methods keep their InlineData attributes and parameter lists untouched. That covers DialsOpenOnlyOnTheAnswer, HintAndAnswerTextsByStage and LeavingFadesTheScreenAndLoadsTheScene. Their data rows and signatures must still match exactly. Nothing inside any test body changes.

Before finishing I still need to look at anything that refers to these tests by name. A CI filter, a script or a doc might select tests by their fully qualified name or by a "Job" prefix pattern. Any such reference would quietly match nothing after the rename. I believe this file is the only code affected, but a search of the project for "Job0", "Job1" and "Job2" strings is worth doing to be sure.

No new test is needed, since this is a pure rename. The check is that the suite still builds and that all twenty-seven methods are discovered and pass with the same results as before. The Theory cases should still expand to the same number of data rows. If the runner's discovered test count drops, it means a name clash or a broken attribute.